AISC steel frame design currently does nothing. Choosing an AISC code (LRFD, or the Turkish steel code that follows the AISC formulas with safety factors) produces no results for a member, yet the member still reports that it passes. Engineers can therefore sign off on unchecked members. Under each load combination, members should be checked to AISC 360-16 for compression, tension, bending, shear and combined forces. The checks should cover the ends, the quarter points and the middle, using the code's LRFD or ASD factors. Where the user asks for it, the moment gradient factor Cb should be applied. A member that has not been designed must not report a pass.

The AISC entry point does nothing. `Calculate_Aisc` and `designcombo_aisc` have empty bodies, so `ResultCombinations` and `Results` are never filled for AISC members. `Check()` returns `SteelFrameDesignAiscResult.Check()` whether or not anything was computed, which is how an undesigned member ends up passing. The outer calculate routine calls the code-specific method, updates the safe factor and copies it into the result. Nothing records that a design actually ran.

I'll start with the pass flag. I'll add a private `calculated` field, set it at the end of the outer calculate method after the safe factor is copied, and make `Check()` require it. An unrun member then fails instead of silently passing. This is independent of which code is chosen, so it also covers Eurocode members.

For the AISC checks I want the same shape as `designcombo_ec3`. That means one `SteelFrameMultiLocationResult` per combination, with one point result per control point. Compression, tension, bending, shear and the combined check each fill their part of the point result. The EC3 routine currently builds each test location inline. It creates the section, finds the piece that holds the position, gets the internal forces there, and uses the member length for every buckling length, with a lateral-torsional length of zero when a diaphragm braces the member. I don't want to copy that into a second routine, so I'll move it into a `GetTestLocations(combo, controlpoints)` helper that both routines call. I'll also use the helper for the Cb sampling. EC3 behaviour should stay the same; only where the code lives changes.

`Calculate_Aisc` will filter the combinations through `IsUygun`, treating null as an empty array, and store the filtered set in `ResultCombinations`. It then runs the checks at 0, 0.25, 0.5, 0.75 and 1 and assigns `Results`. The scalar factors come from `Code`, which is either an `AiscLrdfDesigner` or a `TsSteelGKT`; the latter now carries ASD defaults. If neither applies, I'll build default values from `codetype`, ASD or LRFD. Cb follows F1-1. I'll sample the absolute major-axis moment `Forces[4]` at the eighth points and take the maximum over all of them. The quarter-point, middle and three-quarter-point values are indices 2, 4 and 6. If the maximum is zero, Cb is 1 to avoid dividing by zero. Cb applies only when `Properties.UseMomentGradient` is set; otherwise it is 1. That property probably needs adding or checking on the properties type.

A few edge cases need care. Index 4 must be the same axis that the bending class treats as the LTB axis; it reads `f[4]` as `Mu2`, so I believe they agree. Sampling nine points per combination rebuilds the section and the pieces each time, which costs something but is simple. Stored point locations use `controlpoints[i]`, which lines up with the array returned by the helper. With no eligible combinations, `Results` is an empty list.

Tests should pin down several things. `Check()` is false before calculation. An AISC member gets one result per eligible combination, each with five points at the listed locations. A uniform moment gives Cb = 1. A simply supported beam under uniform load gives the textbook Cb of about 1.14 when the flag is on, and 1 when it is off. ASD and LRFD produce different available strengths for the same member. EC3 results are identical before and after the refactor.